The console modules do not agree on how to name resource and alert kinds. In the web-server result pane, help is loaded with a help-file resource type, and the service-list and start/stop messages use a product-branded alert icon. Other panes ask for icons with several different type names. After the resource and alert enumerations are tidied up, these call sites have to use the common names. Otherwise the console will not build, or will pick up the wrong resource. Users should still get the same help page, icons and informational alerts as today.

In this result pane, the code that loads the web services and the code that runs a start or stop command both show a progress message through FastDialog.Alert with IConsoleAlertIcon.IMG_SAGEX3. The message text comes from the text helper with the keys msgLoadWebServices, msgCommandLaunchStart and msgCommandLaunchStop. HelpWeb gets the ADX_Help_Install.chm help object through ResourceHelper.GetResource with ResourceTypes.CONSOLE_HELP_FILE, then opens the CONSOLE/SRVWEB.htm topic. The trouble is that these enum members are leftovers from an inconsistent naming scheme. Across the other panes the same idea has several spellings: Icon_16_16, ICONS and CIcon for icons, and here CONSOLE_HELP_FILE for help.

I'm moving to one neutral name per kind: ResourceTypes.ICON, ResourceTypes.HELP and IConsoleAlertIcon.Info. That is better than adding aliases or keeping the old members beside the new ones. Aliases would leave the same ambiguity in place, and they would let new code go on using the branded or duplicate names. The alerts here are plain "work in progress" notices, so Info says what they mean. The file name, topic path and message keys stay as they are. Only the kind selectors change.

Other files need the same fix. The web services pane moves from Icon_16_16 to ICON, the report pane from ICONS to ICON, and the solution pane from CIcon to ICON. I also need to look at how ResourceHelper maps ICON and HELP to real lookup locations. If 16×16 and 32×32 icons were kept in different folders before, then files like weblink32.ico and report32new.ico must still resolve. I also need to check what Info actually renders. A test should show that each renamed type still loads the same icon and the same chm file without error. It should also show that HelpWeb still opens SRVWEB.htm and the alerts still display the same localized text.